In GetVertices, the running vertex id counter is named just `v`. The method builds vertices at grid corners, and at the two diagonal cases it emits two vertices per corner. With a one-letter name it is hard to tell whether `v` is an id, an index or a Vertex, and that makes the id handling easy to misread. The name should say plainly that it holds the id given to the next emitted vertex. Behaviour, id order and output must stay exactly as they are today.

GetVertices walks every corner from 0 to gridWidth and gridHeight inclusive. It checks the four neighbouring cells through isOccupied. In the two diagonal configurations (leftDown with rightUp, or rightDown with leftUp) it adds two vertices at the same position, with combinedFirstId and combinedSecondId swapped between the cases. Otherwise it skips the corner when the occupied count is 2 or 4 and adds one vertex when it isn't. Each vertex takes its id from a local `v`, which is incremented right after. The comment says ids run in emission order and stay unique. The name `v` gives no hint of that, and it reads like a vertex rather than a counter, which is confusing next to `first`, `second` and `toAdd`.

I'll rename it to `nextVertexId`. That describes exactly what it holds at each point of use: the id the next Vertex gets. I'm keeping the explicit read-then-increment pattern rather than folding it into a post-increment inside the initializer. That keeps the change a pure rename, with no risk of changing the evaluation order. It also leaves each vertex's id assignment visible beside its sortingId. Every use has to change consistently: the declaration, all five initializers and every increment across the three branches. A missed one would not compile, or would shadow nothing, so the compiler catches it. Related files are getting similar renames of vague locals like `tmp`, `val` and `face`, and this fits that effort.

Nothing about the edge cases changes. The diagonal corners still consume two consecutive ids, skipped corners consume none, and ids start at 0. A test should pin the output of a small grid that includes a diagonal corner. It should check that the ids are 0..n-1 in list order, and that the sortingId ordering of the pair is the same before and after.